When the service order has no customer bill type, the page throws a NullReferenceException while filtering SA call tax charge amounts for the current work order. Instead the page should just find no matching tax charges and carry on loading normally.

The code loads tax charge amounts through SACallTaxChargeAmountSQL. It then keeps the rows whose servcode, upper-cased, equals objSoDetails?.custbilltype.ToUpper() and whose wono matches AppConstants.CurrentWo.wono. The null-conditional on objSoDetails only covers a null objSoDetails. In C#, objSoDetails?.custbilltype.ToUpper() still calls ToUpper on a null custbilltype, and the lambda throws inside Where. I'll put a null-conditional on custbilltype too. A missing bill type then gives null, Equals(null) returns false for every row, and the list is empty. The existing count check already skips the tax-charge block in that case.

Using string.Equals with OrdinalIgnoreCase would be cleaner, but it changes comparison semantics. A one-character guard keeps the current behavior for real values. x.servcode.ToUpper() can also throw if a stored row has a null servcode, so that probably needs a look. A test should run with a null custbilltype and with a populated one to confirm matching is unchanged.